Outgoing HTTP requests sometimes carry the X-TeslRebornPlugin-Version header more than once. This happens because the header gets re-added every time a request's headers are enumerated. Each request should carry exactly one copy of the version header, however many times its headers are enumerated, so the server sees a clean single value.

The Harmony prefix on HTTPRequest.EnumerateHeaders runs before every enumeration and calls AddHeader with the plugin version. AddHeader probably appends another value under the same name rather than replacing it. When a request's headers are enumerated more than once, for example during sending or on a retry or redirect, the header then collects duplicate values. Using SetHeader instead should replace any existing value and leave a single entry. This keeps the hook where it is, so every request is still covered. The alternative would be to check for the header first or to guard with a per-request flag, which needs extra state for no gain.

The value comes from Plugin.GetVersionString, which presumably returns the same string each time, so overwriting it is harmless. I still need to confirm that SetHeader in this HTTP library really replaces rather than appends. The doc comment should also say the header is sent once. A test should enumerate one request's headers several times and assert that the version header holds exactly one value.